The source files in the OutpatientMain namespace have gathered a lot of `using` directives that nothing in them uses anymore. They point at remoting, smartcard, PACS, clinical pathway, tree controls and other namespaces. This clutter hides each file's real dependencies and keeps the project tied to assemblies it may no longer need. Clean up the headers so that each file imports only what it uses, with no change in behaviour.

Right now this file imports many namespaces it never references. Among them are Com.Obvivio.PubSystem.Common.Sys, Com.Obvivio.OutpatientEMR.Common.Manager, Com.Obvivio.Remoting.Activator, Com.Obvivio.Model.Emr.Exchange, DevComponents.AdvTree, the com.obvivio.his.remoting.interfaces.emr interface namespace, Com.Obvivio.Model.Emr.Dto, MedicalRecordCommon and its Commom sub-namespace, and RemoteRead. The odd spelling "Commom" is unclear, and I won't try to explain it. I'm dropping these imports and keeping the ones still in use: ResidentControl, the manager namespace, Util, the handler and exception namespaces, sqlite, the emr dto/ext namespaces with their xy and xj aliases, and MedicalRecordCommon.Util. The same cleanup goes through the sibling files in this namespace.

The risk is that C# resolves names silently. An identifier I assume is unused might actually bind through one of these namespaces, for example an extension method or a type name that exists in both Com.Obvivio.Model.Emr.Dto and com.obvivio.his.model.emr.dto. If I remove the wrong import, the build fails or the name resolves to a different type. I'm relying on the IDE's unused-import analysis rather than guessing, and I'm leaving the aliases alone. No logic changes, so the check is simply that the whole solution builds with no new errors or warnings and the existing tests behave the same. Project references that become unneeded can be looked at later, separately from this.